The carriage and dress-up scene setups each build their customize buttons, with an "Expanded" child holding up and down arrows, in their own way. The carriage buttons are not made as ordinary buttons. Both scenes should build these buttons the same way so they behave alike.

The carriage setup makes each of its three customize buttons with kit.Add<CustomizeButton> and adds a BoxCollider by hand. It then creates "Expanded" with "Up Button" and "Down Button" beneath it. The dress-up setup starts from Button(kit, ...) and adds CustomizeButton to that, with arrows named "Up" and "Down". So the same structure is written twice. The carriage version probably lacks whatever Button attaches beyond a collider. I'll move the construction into one shared static helper next to Button and Generic, and call it from both setups.

Because the arrow names differ between scenes, and tests probably find them by path, the helper takes the up and down names as parameters rather than fixing them. Dress-up still adds its "Background" sprite after the call. I'm dropping the hand-added BoxCollider on the assumption that Button provides one. I need to confirm that, so the carriage buttons stay tappable and don't end up with two colliders. A test should check that the carriage part buttons still expand and that their up and down arrows cycle parts under the unchanged names.